The tools view manager leaks its numeric display format subscription. Closing the view leaves the handler attached, and recreating the view attaches it again. Format changes then reach disposed views or run the handler several times. Each live view should get exactly one notification.

Right now the view-creation path subscribes OnNumericDisplayFormatChanged to MachineManager.Instance.CommunicationProxy.NumericDisplayFormatChanged every time a ToolsView is built. The dispose path only casts to ToolsView and calls Dispose. Nothing ever unsubscribes, so the manager's handler piles up on the proxy's event with each create. It also stays attached after the view is gone, and probably touches a disposed view when the format changes. The proxy is a long-lived singleton, so the subscription outlives the view.

The fix is to unsubscribe in the disposal branch, inside the non-null view check, before disposing. On creation I'll unsubscribe right before subscribing. Removing a handler that isn't attached is harmless, so this guards against a second create without a dispose in between. It is cheaper than tracking a subscribed flag. A test should create, dispose and recreate the view, raise the event, and check the handler runs once. It should also check that nothing runs after dispose.